Resuming from the pause menu forces normal speed even when R had set a slowed timeScale before pausing, and it relocks the cursor even in the overview. Resuming should give back the speed and cursor state from before the pause. Also, clicking a locked room after hovering an open one should only be refused.

Right now the resume branch in gameuicontr always hides and locks the cursor and sets Time.timeScale to 1. The comment on CharController.time says it mirrors timeScale, so it would read 0 while paused. That is probably why resume can't just use it. I'll make it a snapshot that updates only while the menu is closed, so resume can restore `time`. The cursor should follow whether camera_scen, the overview, is active. In the room raycast, a hit on an "nroom" collider leaves `target` as it was. Hovering an open room and then clicking a locked one therefore keeps the old room targeted. I'll clear `target` there, the same way a miss does. OnTriggerExit also clears target2 when the player leaves any trigger. It should clear only when the exited object is target2.

The first test needs to pin the stale-target case. It should point at the open room at 582 300 and run a frame, then click the locked room at 400 482. It expects the refusal sound, and the player stays at (0, 1, 0). The second test presses R, pauses with Escape and resumes with Escape, then asserts timeScale is 0.1 and not 1. That assumes R sets 0.1, which still needs a check in CharController.